In a battle, dropping a potion from the local bag gets rid of its object, but the item stays in the bag's list. When the local bag is closed and opened again, the dropped potion shows up again. A dropped item should stay gone, just as a used one does.

Today `GameManager.DropItem` only sends a server removal for NORMAL-bag items and otherwise just destroys the game object. For a LOCAL item, `inventoryManager`'s local list still holds the entry. Reopening the local bag rebuilds the slots from that list, so the potion comes back. Using an item already removes it from the list. So I'll take the same path for a LOCAL drop and call `DeleteItem` with the item's parent `InventoryBag` before destroying it. Other bag types stay local-only, as the comment says. I won't rebuild the bag from its slots instead, because that would duplicate what `DeleteItem` already does.

The test enters a battle with a battle bag of 1 and 2. `Enter` may leave the bag editor open, so it closes the editor first. It then opens the local bag and checks the first three shown slots are 1, 2, 0. It selects slot 0, drops it, closes the bag, lets a frame pass and reopens. The slots should then read 2, 0, 0.